Collection lookups pass inconsistent namespace values. The booth lookup in ProductInfo uses NameSpace_ExhibitionInfo, while other call sites use names like IDS, TIMSSAPI, OrderManagmentNS or dnProductInfo. Each lookup should name the namespace its objects belong to, so call sites agree and resolve reliably.

In the ProductInfo property that loads _BoothsWithBoothNumber, the code fetches "ExhibitionProductBooths" read-only through GetCollectionReadOnly, passing NamespaceEnum.NameSpace_ExhibitionInfo. It then filters on BOOTH_PRODUCT_ID and a non-null BOOTH_NO, and fills once. The namespace argument has a prefixed form that differs from the plain namespace names used elsewhere. The related call sites move from values like OrderManagmentNS, IDS, Customer, Product, TIMSSAPI, Orders, Products and dnProductInfo to OrderInfo, ApplicationInfo, CustomerInfo and ProductInfo. So the fix here is to pass NamespaceEnum.ExhibitionInfo, which matches the plain naming convention of the other call sites.

I only swap the enum argument. The collection name, the filter text, the lazy load guarded by the Is Nothing check, and the no-refresh behaviour all stay as they are. I still need to check that ExhibitionInfo exists in NamespaceEnum and resolves to the same collection factory, and to look for any other NameSpace_ExhibitionInfo uses. A test should confirm that the booth list still loads and returns only this product's booths that have a booth number.